Under Mono, text in printed reports comes out at the wrong size compared with the rest of the page. Lines, shapes and positions are laid out in points, but libgdiplus draws text in pixels no matter which page unit the graphics context uses. The mismatch grows with printer resolution, so glyphs no longer line up with the geometry around them. Text should be sized in the same world units (points) as everything else, so reports look the same on Mono and on .NET. Keep the current workaround that takes the font family from the installed fonts under Mono.

The report Graphics wrapper sets PageUnit to Point in its constructor and then lays out all geometry through its own Matrix in points. GetNativeFont converts the report font with ToNative. On .NET it returns that result as is. Under Mono it builds a replacement SD.Font from the installed family, with style taken from the descriptor's OS/2 bits, and caches only that replacement in _installedFonts. Those fonts use the default font unit.

The trouble is the page unit. libgdiplus ignores PageUnit when it renders text and works in device pixels, so a font sized in points ends up at a pixel size that doesn't match the Point-scaled shapes. I can't make libgdiplus respect the page unit. What I can do is stop relying on it: set PageUnit to Pixel and apply a world ScaleTransform of DpiX/72 and DpiY/72. One world unit is then one point. Shapes keep their size, and text goes through the same transform on both runtimes. I'll put a short comment by the constructor saying why.

Once the world unit is a point, a font has to be given in that unit. So every font, on .NET and on Mono, gets built with GraphicsUnit.Pixel at _font.Size. Under the scale that comes out as _font.Size points. On .NET I rebuild from the native family and style. On Mono I keep the existing path through the installed family name and descriptor flags. Since both branches now create a new object, the cache should cover both. I'll rename it to _nativeFonts and check it first, so the ToNative conversion and the construction happen once per report Font. I'll also update the doc comment to say the returned font is sized in world units.

A few edge cases need care. The constructor's scale is only correct if later SetTransform or state-restore calls build on that base and don't replace it. Whatever applies _matrix to _graphics probably does a full SetTransform, and that would throw the DPI scale away. I need to check that path and, if it does, multiply the DPI scale into the transform there. Anything that measures text or reads coordinates back from device space should also be checked, since device units are now pixels. Non-square DPI works, because X and Y are scaled separately.

For tests, I'd draw a line and a string of known point size onto a bitmap with a non-72 DPI, for example 300. The text height in pixels should be about size × 300/72, and it should match the line geometry on both runtimes. A second test should confirm that calling GetNativeFont twice with the same Font returns the cached instance.